Several LOS6Connector tests still block on `.Result` inside synchronous `[Fact]` methods. This includes the binary-serialized download test. These tests should await their async calls as async tests, so a failing call surfaces its real exception and the tests do not block threads.

Right now `DownloadAsBinarySerialized_ReadsABinaryFormatterAnswer` is a `void` test. It builds a `UriBuilder` from the loopback server's `BaseUrl` and calls `DownloadAsBinarySerialized<ListItem>()`, then blocks on `.Result`. If the download throws, the test reports an `AggregateException` wrapper rather than the actual error. Blocking on a task from a test is also a known route to deadlocks when a synchronization context is present. xUnit supports `async Task` facts directly, so the natural fix is to make the method return `Task`, await the call and add the `System.Threading.Tasks` using. Wrapping in `GetAwaiter().GetResult()` would unwrap the exception but would still block, so awaiting is cleaner.

The same pattern appears in the API tests for `GetEmptyGameReport`, `GetEgrepAdditionalData`, `GetPresavedGameReportForEgrep`, `GetGameAccessCode` and `DownloadGameAddOnActions`, and I convert those the same way. The `using` block around `LoopbackHttpServer` stays valid because the await happens inside it. The assertions on `Id` 4 and "Game 4" remain what the test pins down.